The settings dialog's designer code is cluttered with redundant casts. Every colour is written as nested `(int)((byte)(...))` wrappers around plain literals. The font charset arguments are wrapped in `(byte)`, and two ftp component values are wrapped in `(ushort)` and `(long)`. Other files in the project are getting the same tidy-up. This file should read the same way as they do: literal values written plainly, with the dialog looking and behaving exactly as before. The noise makes the colour scheme hard to scan and review. It also hides the real values among the punctuation.

The InitializeComponent body of this dialog sets several BackColor values through System.Drawing.Color.FromArgb. The text boxes and the cancel button use 255/192/192. The ok button uses 192/255/192. The folder chooser and from-file buttons use 192/192/255. The from-url button uses 192/255/255, and the form itself uses 255/255/192. Each argument is written as ((int)(((byte)(N)))), a double cast of an integer literal that is already an int in range. The Font constructors for lb_override and label14 pass the gdiCharSet as ((byte)(2)) and ((byte)(0)). The ftp component gets portRange1.HighPort = ((ushort)(5000)) and TransferNotifyInterval = ((long)(4096)).

None of these casts changes a value. FromArgb has an (int, int, int) overload, so bare literals bind to it directly. For the Font constructor, a constant int that fits in a byte converts implicitly to byte. 5000 is a constant within ushort range and converts implicitly for HighPort, assuming that property really is ushort as the cast suggests. 4096 widens to long for TransferNotifyInterval, assuming that property is long as its cast suggests. So the casts are pure noise, and I can drop them without touching behaviour. The companion edits elsewhere follow the same spirit. They strip the (byte)(0) from the checkbox fonts, drop redundant System. qualifiers, and replace 10000000 with TimeSpan.TicksPerSecond.

One option is to leave the designer output alone, since the designer may regenerate it. But this file is hand-maintained enough that readability matters. If the designer rewrites it later, the only cost is the noise coming back, not wrong behaviour. Another option is to switch to named colours or shared constants. Unlike the tick constant in the other file, these colours are not named anywhere. Introducing constants would change structure beyond a tidy-up and risk confusing the designer. So I keep literal RGB triples and just strip the wrappers.

The edge cases all come down to compile-time binding. The implicit constant conversions to byte and ushort depend on the literal being in range. 0, 2 and 5000 are, and each colour component is at most 255. I must not touch the values themselves, the FontStyle, the GraphicsUnit or the order of arguments. The resource lookup for ftp.FilePathEncoding keeps its (System.Text.Encoding) cast, because that one converts from object and is required. ParsingCulture and PublicIPAddress are also left as they are.

Nothing else in this file needs changing. The unchanged lines around each property, such as Location, MaxLength and FlatStyle, stay as they are. The code-behind relies on these colours being the same as before, for example setting tb_client_port.BackColor from btn_cancel.BackColor as a "needs input" signal. The values therefore have to stay identical.

A test should pin down that the dialog still compiles against the same overloads and renders identically. After construction, each control's BackColor should report the same ARGB as before. The ftp HighPort should still be 5000 and TransferNotifyInterval 4096. lb_override's font should still use charset 2 and label14's charset 0. Opening the form in the designer should confirm it still loads cleanly.